The scene tests for the control table, firmware and serial port each carry their own copy of the same setup. Each has its own dialog path constant, XML folder lookup and virtual bus starter, and each writes out the long click sequence that opens a product, picks a port and runs the baud rate search. The copies have already drifted; the serial tests, for one, click the product row before double-clicking it. A fix to that flow today means editing several files in the same way. The walk to the control table and to the firmware update step should stay the same, and it should be written down in one place that all three suites use.

Right now the control table tests define Dialog, a static Xml from BusProgram.FindXmlFolder(), and a Bus helper that builds a VirtualBus from parsed device strings and starts it. Their Open method then runs the whole walk inline. It waits for the start message, clicks OK, opens the All tab, double-clicks the product row, presses managementButton and clicks Next. It waits for the port list, finds the row whose second cell ends with the link, and picks it. It waits for the baud rate window and, unless 1 Mbps is wanted, clicks baudrateButtons3. Then it waits up to 20 seconds for "Search complete." and clicks Next again. The firmware tests spread the same walk across Start, Connect and ToUpdate, and the serial tests keep their own Row and ToPortStep.

These are pieces of the same flow, so I'll put them on SceneRun. Dialog becomes a public const. Xml and Bus become statics next to it, and Bus needs System.Linq in that file for the Select. OpenProduct(product, button) stops after the function button. ToPort(link) clicks Next, waits for the port list, picks PortRow(link) and clicks Next. Search(basic) covers the baud rate step through to the Next after "Search complete." and its 0.2 second wait. Each one returns the SceneRun so calls chain: OpenProduct(0, "managementButton").ToPort(link).Search(with1M). I could have kept the helpers in one test class and had the others call it, but a test class is an odd owner for shared driving code. SceneRun already owns Do, WaitFor and Find, so it is the natural home.

The control table's Open keeps only what belongs to it. After Search it adds a 0.3 second wait, which together with Search's own 0.2 matches the waits it does today. After that it picks nextButton2 when the screen shows "Update Later" and nextButton1 otherwise, then waits for the first control item row. The with1M flag goes into Search's basic parameter. When it is false, only 57600 is searched, as before. Dialog stays as a local const set to SceneRun.Dialog, so the T and Tabs paths and the many "click " + Dialog strings in the tests don't change. Every Bus call becomes SceneRun.Bus.

One edge case is PortRow returning -1 when the link isn't listed. The old code had the same behavior, and the click then fails on a missing row. I'll keep that as it is and note it in the helper's comment, since the serial tests assert -1 for an absent port. Another is the serial test's extra single click on the product row before the double-click. Moving it to OpenProduct drops that click, so I'll probably need to check that the serial test still reaches its port step without it.

The firmware suite loses Start, Connect and its Bus, and ToUpdate becomes the same chain followed by its wait for "A newer firmware is available". Its firmware recovery helper probably calls Start and Connect too, so it needs to move to OpenProduct and ToPort as well. The serial suite keeps its Ports accessor and its own Connect, which asserts the connection message, but swaps Row for run.PortRow. If its List or UIItemBase usings are no longer needed they can go, though that needs a look.

No new test is needed. The existing cases are the check: the control table opens with "57,600 bps" in the first baud rate row, firmware updates reach the update step, and the port step lists "Serial Port\n/dev/ttyUSB91" while a missing port gives -1. All of them should pass unchanged. If any one fails, the shared walk has drifted from what that suite used to do.